The diagnostic log collection misses files that support needs. The license-net-*.log files are only picked up when they happen to sit in the save-log directory, but they are written under the user data folder's logs directory. The cache-clean log it looks for is also the wrong one: the current 3.0.7 log sits in the old application directory's logs folder, not in user data.

Right now the license-net-*.log glob runs inside the block that lists save-*.log from saveLogDir. So it only finds network logs if saveLogDir is the folder they are written to, and when that directory does not exist no network logs are collected at all. The network logs live under LicenseLink.UserDataDir plus "logs", so I am giving that directory its own Directory.Exists check and glob. The save-*.log listing stays where it is. A file that could turn up in both places still goes through the same files.Contains check. As the existing comment notes, that check is an ordinal string comparison, so if saveLogDir points to the same folder spelled another way, a file can be listed twice. I am not changing that here.

The userLogs array names cache-clean-3.0.1.log under UserDataDir/logs. The cache cleaner now probably writes cache-clean-3.0.7.log into the logs folder of the old app directory, which I reach through OcrCacheIsolation.OldAppDir(). Before relying on it, I should check that OldAppDir() does not throw and returns a usable path when that directory is missing. The existing File.Exists guard already skips absent files.

A test should set up UserDataDir/logs with a license-net file and no saveLogDir, and confirm the file is collected. It should also confirm the 3.0.7 cache-clean log is picked up from the old app directory, and that a missing file there is simply skipped.